In the loja venda mapping profile, two custom MapFrom resolvers put the nested mapping result into a throwaway local named `valor` and return it on the next line. One resolver maps the customer (CrmPfj); the other maps the transaction intermediary. The extra variable is noise, and the code should read directly. Mapping behaviour must not change.

Two resolvers in LojaVendaCommandInputProfiler follow the same pattern. The customer one calls context.Mapper.Map<AddClientesVarejoCommand>(src.CrmPfj), stores the result in `valor` and returns it. The intermediary one first returns null when src.TbcIntermediadorTransacao?.CnpjIntermediador is null. Otherwise it maps to AddIntermediadorCommand through the same kind of temporary variable. Nothing else reads `valor`, so the assignment only adds a line. Other profiles are getting similar cleanups, such as dropping a discard on an assignment and inlining a loop source. I'm doing the same here: return the Map call directly.

I'm leaving the null guard on the intermediary as it is, because it is the only real logic in that resolver. I'm also keeping the comment that says the customer map must be registered in the same configuration. The Map calls, their generic arguments and their sources stay identical. The existing mapping tests should pass unchanged. If a test is missing, it should check that a view with no CNPJ on the intermediary maps to a null intermediary, and that CrmPfj still produces the customer command.